In the hack-base service's handling of the hero release and hero kill notices, the local variable holding the notice is named `heroR` in both branches. The name reads like "hero release" even in the kill branch, where it holds a `CmdRspNoticeHeroKill`, and that misleads anyone reading or changing this code. Please rename it in both branches to something neutral and accurate. Behaviour must stay exactly the same: same alerts, same hero-info updates, same prison-list update, and the same events fired in the same order.

Today both notice cases use a local named `heroR`. In the release case it holds `info.ext_info.rsp_notice_hero_realease`, of type `CmdRspNoticeHeroRealease`. In the kill case it holds `info.ext_info.rsp_notice_hero_kill`, of type `CmdRspNoticeHeroKill`. In each case the variable is used twice. First its `user` is compared against `LoginService.Instance.userID` to decide whether our own hero is affected. Then it is passed to `updatePrisonListByRealeaseOrKill` before `RELEASE_HERO` or `KILL_HERO` is dispatched. The "R" suffix suggests release, which is wrong in the kill branch and vague even in the release branch, since the object is a notice and not a hero.

I'm renaming it to `notice` in both branches. That name is honest about what the object is, and it works for either type. I considered a pair of distinct names like `releaseNotice` and `killNotice`, but each declaration sits in its own case block, so one short shared name can't collide and keeps the two branches parallel. That also fits a single list-update method taking either notice. Only the declarations and their uses change. The comments about status 3, status 2 with status_time, and the ordering of the list update before the event stay as they are.

The edge to watch is scope. Each variable lives inside its case's `if (info.result == 0)` block, so I must replace every reference within that block and no others. The declared types stay the same, so overload resolution of `updatePrisonListByRealeaseOrKill` is unaffected. No test is needed for behaviour; compiling cleanly is the real check. A check that release and kill notices still raise the alert for our own user and fire their events would confirm nothing shifted.